When a practice session is broadcast, the overlays and viewers need the same general race data a race sends: the event name and dates, which decoder lines are in use (sectors, segments, pit in/out, speed trap, joker lane), the driver count, start type, lap limit, GPS refresh interval and the sector, segment and series names. Practice currently collects those names and hands them off, but the general data is never built or sent, so the broadcast has nothing to describe the session. Practice should send this data, show "Practice" or "Private Practice", and report the session length in time while a controlled practice is running.

In this view model, the practice broadcast path already gathers the sector, segment and series names and then calls BroadcastGeneralData with them on a background task. That call has no target: the class defines no method with that name and signature, so the project cannot build until it exists. Even apart from the build, the intent is clear. The names are prepared for a RaceData payload that should go out through ScoringEngineGlobal.BroadcastWorker.SendRaceData, and nothing assembles that payload for practice.

My plan is to add a private method with exactly the signature the call expects. It fills a RaceData object and sends it. I'm not inventing a practice-only message type. The broadcast consumers probably already understand RaceData, and keeping the same shape means overlays need no special handling. The work is in choosing honest values for fields that only make sense for a race. The class name becomes "Practice" or "Private Practice" depending on IsPrivatePractice, run through LiveDataHelper.ConvertStringToBroadcastingString like other broadcast strings. Class IDs and TQ stay empty. The race, round and total-race numbers are "0", roundType is "practice" and raceStatus is "onTrack". For length, a controlled practice is timed, so I send lengthType "T" with SessionLengthSeconds. Otherwise I send "L" with a length of "0", which means an open-ended session.

The line and hardware flags come straight from ScoringEngineGlobal.DecoderManager: sector and segment counts, pit in, pit out, speed trap and joker lane, encoded as "1" or "0". The race-line-length flag depends on the selected track having a nonzero LengthMeters. I also fill in the version, GPS refresh interval, start type as its integer value, the lap limit (only when IsLapLimit is set, otherwise "0"), and the three name strings passed in.

Null cases matter here because this runs on a background task, and an exception there would be silently lost. With no event selected, the name and both dates go out as empty strings instead of throwing. Dates use the "yyyy-MM-dd HH:mm:ss" format. With no selected track, the line-length flag is "0". When _practiceSessionLiveViewModels is null, the driver count is "0". Automatic camera switching is reported only if IsCameraSwitching is on and more than one camera switch setting exists, with a null-safe count. A single camera has nothing to switch to. I'm not changing the caller or the clock broadcast next to it.

A test should check a few things. A private practice reports "Private Practice" and a regular one "Practice". A running controlled practice reports "T" with the configured seconds, while an uncontrolled one reports "L" and "0". Missing event and track give empty strings and "0" with no exception. The camera flag is "0" with one setting and "1" with two while switching is enabled. The lap limit is reported only when enabled. The name strings should pass through unchanged, and the payload should go to the broadcast worker once per call.